The test harness boots the game and only waits until a window exists and a frame has painted. That leaves every test to start from whatever state the game happens to be in. A leftover save file changes what the first boot shows, and state from one test leaks into the next. I want tests to be able to rely on a clean first boot with no save file, and to record which menu page came up first. Tests also need a simple way to get back to the main menu, or to a given level loaded and running, from any starting point.

Right now Start creates the UI thread once, running the assembly's entry point on an STA background thread. After that, every call waits for Framework.renderWindow to be non-null and BoxALProgram.repaint_co to be above zero, with a 20000 ms limit. That proves the window paints. It does not prove the game has reached its menus, and nothing clears the save file first. A test of first-boot behaviour, like the language choice, would depend on the machine's leftover GoGoSave_0.sd. The game runs in one process shared by all tests, so each test also inherits the previous test's state.

I will make Start return early once ui is set, so booting truly happens once. Before launching, it deletes the save file under BoxALApplication.getSavePath(). It then waits, up to 60000 ms, until GoGoRescue.game_state is GAMESTATE_MENUS, and stores Game.menu_page as the first page. That page is only correct if it is read right as the menus come up, so it has to be captured at boot and kept, not read later. I could restart the game per test instead, but the entry point runs on a thread in the same process, so driving state back is the practical route.

ToMainMenu calls Start, then on the UI thread releases GamePlay if the state is GAME or GAMEPAUSED, sets the menu page to MENU_MAIN, switches to GAMESTATE_MENUS, and waits two frames. Release matters: switching state away from a running level without it would probably leave level resources behind. PlayLevel builds on ToMainMenu, sets the level, enters GAMESTATE_LOADGAME, waits up to 60000 ms for GAMESTATE_GAME, then two frames. The tests should pin down three things: the first page is MENU_LANG, a level reaches DISPLAY_GAME, and returning to the main menu afterwards works.